The options-dialog code sets visibility flags with redundant "condition ? true : false" expressions and checks the hex-input caret position with doubled or repeated modulo operations such as "% 3 % 3". Nothing is broken for users, but these forms hide what the code means and make readers wonder whether some subtle logic is intended. The code should express these conditions directly, with no change to which options appear or to how hex bytes are typed, overwritten and spaced. Similar redundant ternaries in related files should get the same treatment.

Today the visibility setup assigns every control except gbxOptions through a ternary that maps a boolean to itself. That covers chkUseRespondData, chkMaintainConnection, chkPingSend, iniPingSend and lblsec, plus chkCutOffMoreOneMin, which combines isTCP with the stored ChkMaintainConnection setting. Each of these can take the boolean expression directly. The ternary on the cut-off row binds loosest, so "isTCP && …ChkMaintainConnection ? true : false" already means the whole conjunction, and dropping the ternary keeps that meaning. gbxOptions already uses a plain expression, so afterwards all the rows read alike.

In the key-press handler, "sSt % 3 % 3" is the same as "sSt % 3" for any integer, because the second modulo cannot change a value that is already in 0..2. Unlike that case, the tests "residue % 3 == 1" and "residue % 3 == 2" lose the modulo only if residue already holds a remainder modulo 3. I need to check where residue is computed before I simplify them. If it could be 4 or 5, the change would alter behaviour. If it is already reduced, the result is identical. The same check matters for sign: a negative remainder would already fail both tests either way.

I'm leaving the control flow and the comments in the options dialog alone, since the point is readability and not behaviour. The same pattern appears elsewhere: the read-only state of a grid cell, the CompileMode flag, and a bit in the option word. Those get the same simplification, and a stray double semicolon goes too. Tests should pin down behaviour, not form. Each of isPort502 and isTCP, with the setting on and off, should give the same visible rows as before. Typing, overwriting and backspacing hex at group positions 0, 1 and 2, both at the end and in mid-text, should give the same text and caret as before.